The parameter of CreateTempColumnMeta is called newTableID. That name suggests a freshly assigned ID. In fact the method copies the column meta rows of an existing table into the temporary table, filtered by the ID it is given. Rename the parameter so the name says what it holds, and make the abstract declaration and every database implementation agree, so the intent is clear to readers and overriders.

Right now CreateTempColumnMeta(int newTableID) builds a session-scoped temp table. It then inserts the rows from ColumnMeta whose TableID equals the argument, leaving out columnID. The value is only used as a filter on existing records. One implementation's comment says SetTempColumnMetaValues rewrites the ID afterwards, so "new" describes a later step, not this parameter. I'll rename it to tableId. That is neutral and matches the usual camelCase style for parameters, while TableID stays the property naming the column.

C# matches overrides by signature, not by parameter names, so a partial rename would still compile. But named-argument callers and IntelliSense see the abstract declaration's name. So I'll change the abstract method in the base class, this override, and the GLOBAL TEMPORARY TABLE override together. Any other override probably needs the same look. Callers using newTableID: as a named argument would break, which is worth a search. The generated SQL text is unchanged. A test only needs to confirm the temp table still gets the rows for the given table ID.